When an LCD update's message is longer than the field length it targets, the whole message is inserted. This makes the buffer longer than 56 characters, and after that RefreshLCD stops updating the labels. Overlong messages should be cut to the field length so the display keeps working.

The handler pads a message shorter than EventArg.Length with spaces. It then removes Length characters at Start from Lcd and inserts the message there. A message longer than Length goes in whole, so the buffer grows past its 56 characters. The existing comment says RefreshLCD then stops updating the labels. The fix is to add a matching branch beside the padding one: when Message.Length exceeds Length, take Substring(0, Length). That way Remove and Insert always swap equal lengths.

Truncating keeps the width of every other field. Rejecting the update would lose the visible text completely. A message of exactly Length characters still goes in unchanged. Remove can still throw when Start + Length passes the end of the buffer. That exception is still not caught here, and I am leaving it as it is. A test should send an overlong message and check that Lcd stays 56 characters long, that only the first Length characters appear at Start, and that RefreshLCD keeps updating the labels afterwards.